The parameter controls reach the device, the communication object and the connection mode through opaque short names such as aa, y and z, plus several redundant alias properties. This makes the code hard to read and maintain. They should use the descriptive Device, Communication and ConnectionMode names consistently, with behaviour unchanged.

In this control, the load path checks aa against ConnectionModes.OFFLINE before calling ReadFromStructureOnControl(true, false). SaveToRamOverride returns y.SaveParams(parameters.Params). Sibling controls also use z for things like IsParamsSaved, PermLevelChanged and the firmware version checks. The class also keeps private alias properties _mw, DevForm, device, Dev, protocol and _mode, and each one simply returns Device, Communication or ConnectionMode. I can't tell from the name alone what aa, y and z mean. I'll replace them with ConnectionMode, Communication and Device, which is what they appear to stand for. I'm choosing that over adding yet another alias layer.

I'll drop the _mw, DevForm and Dev aliases here, but I'll keep device, protocol and _mode for now. Other parts of the class probably still use them, and each removal needs a reference search first. Where aa, y and z are declared still needs a look, so that nothing ends up dangling once the other controls switch over. Tests should check that OFFLINE still skips the structure read and ONLINE still performs it, and that SaveToRam still delegates to the communication object.